PlayerMatchTempData declares no data fields. Its data contract therefore carries none of the player's match state. When a record holding this structure is read and exported, the match timers, leaver and AFK penalty info, queue settings, vote-kick and vote-abandon UI data, rankings, rewards and the last-match info have nowhere to go, so they are lost. A round-trip through the serializer cannot reproduce the original. The class needs the full set of members, named and ordered as the game's structure defines them, so that exports are complete and re-imports keep every value.

At the moment PlayerMatchTempData is a partial class marked with a DataContract in the startrekonline namespace. It implements IStructure and has an empty constructor, with no data members declared before it. Whatever reads or writes this structure has no fields to fill. Every value in the match temp data either gets discarded or cannot be expressed in the serialized form. That is the gap I need to close.

The fix is to declare each member of the structure as a public field, using the same conventions the sibling classes use. Encounter and FX2 types are getting the same treatment alongside this one. Scalar members get DefaultValue(0) together with a DataMember that has EmitDefaultValue = false, so zero values stay out of the output. Strings and nested structures such as PlayerMatchPreviousTeamInfo, PlayerMatchTeamHistory and the vote-kick, vote-abandon and hardcore-mode UI data get a plain DataMember. Arrays become System.Collections.Generic.List fields with IsRequired = false. I keep the game's own names, including odd ones like dirtyBit and the SS2000 suffixes, because the serialized names have to match the schema rather than look tidy in C#.

Order matters here. A comment in EncounterActorSharedProperties says Order 1 and Order 4 there match the packet field indices of those two fields. I follow that rule, which leaves gaps in the numbering: 2, 4, 6, 8, then 12, 14, 16, 18, 19, 21 and onward up to 50. The gaps probably match indices that are not stored as fields in this class. I should not renumber them to be contiguous, because that would break the match with the wire layout.

The two enum members, LeaveAutoTeamState and eMatchMapVoteKickState, are typed as StaticDefineList enums and I declare them with no attribute. The encounter and FX2 classes handle their enum fields the same way. That suggests their serialization goes through some wrapper elsewhere in the partial class, probably a string-valued property that carries the DataMember and the missing order slot. I still need to check that such a wrapper exists for these two names. If it doesn't, they will silently drop out of the contract.

Some types deserve care. IsOnOrphanedMap and dirtyBit are System.Byte while most flags and timestamps are Int32, and I keep them that way to match the schema. The list members JoinedMatchChannel, CompletedMatchDefName, PlayerMatchDesc, eaMatchRewards and the others have no initializer, so they stay null when absent. Any clear-if-empty helpers, like the one EncounterDebug has for EncBeacons, need to treat null and empty the same way. The referenced types also have to exist and carry their own members: PlayerMatchRanking, PlayerMatchDesc, InventoryMatchReward, the three UI data classes, and the two team info classes. That probably means related files change too.

For tests, I want a round-trip of a populated PlayerMatchTempData through the data contract serializer. It should compare every field, including both enums, the byte flags and nested lists. A second check should confirm that zero-valued scalars and null lists are left out of the output and come back as zero or null. A third should confirm the element order matches the Order values, since the XML layout relies on that sequence.